When the console converter is given a bare file pattern with no folder, such as "ex*.log", it should look in the current folder. Instead that case fails and falls back to showing usage. A processing failure also ends the run with return code 0, so scripts cannot tell that something went wrong.

The argument is split at its last backslash into sourceDirectory and sourceFilename. When there is no backslash, index is -1, so sourceDirectory is an empty string. DirectoryInfo is then built from that empty string, which probably throws. The catch block turns that into the usage screen with the exception message. The fix is to give DirectoryInfo "." when sourceDirectory is empty. I keep sourceDirectory itself empty, because it is prepended to fi.Name when calling ConvertFile. An empty prefix produces a path relative to the current folder, which is what I want, whereas "." would be joined straight onto the name and give ".ex030101.log" instead of "ex030101.log".

The second problem is that return_Code = 0 is set after the try/catch, so it overwrites whatever code the error path left. A caught processing error should leave the code at 2, which means 2 is presumably set before the try. I move the assignment to the end of the try block so only a clean run returns 0. A pattern that matches nothing still returns 0, since the loop simply never runs. A test should check that a bare pattern converts files in the working directory and that a failure returns 2.